The host test's "mouse outside" step moves the pointer only to (-50, -50), which is probably not far enough from the scene to count as outside. The step should clearly measure the outside case, so the test checks what it intends rather than depending on a near miss.

The test uses Send to press Space on the form several times, reading a count after each press into intAll, intBox, intLine and intPoint. It then sends an OnMouseMove with the left button held at (-50, -50) and keeps the result as intOutside. The assertions pin intAll at 1000 and require box to be above line and point and below 1000, with line above zero. The outside step is meant to show what happens when the pointer has left the drawn area. At only 50 pixels off the origin, the point can probably still fall inside whatever margin or pick tolerance the form uses, so the check on intOutside would rest on a borderline position.

I will keep the assertion and the rest of the sequence as they are, and move only the pointer, to (-150, -150). That position is well clear of the origin, so it stays outside even with some slack around the content. Loosening the assertion instead would hide the intent. It is still worth checking how far the form's hit area actually reaches past zero, so that the new distance is a real margin and not another guess.